The checkbox columns in our data grids use the Popup flat style. That looks inconsistent with the rest of the UI and gives a raised, shifting look when users hover. The selection and filter checkboxes should render with a plain flat appearance everywhere, so the grids look uniform.

Right now the grid setup code inserts a DataGridViewCheckBoxColumn at position 0, names it "ColmFilter" and sets its FlatStyle to FlatStyle.Popup. It does this in two places in this file, with widths of 50 and 40. The tree grid elsewhere does the same. It adds both a CheckBoxAndImageColumn and a plain DataGridViewCheckBoxColumn with Popup. With Popup the checkbox draws flat until the mouse is over it, then switches to a three-dimensional look. That is the inconsistent appearance.

The fix is to set FlatStyle.Flat instead, in every place. I could clear the property and rely on the system default, but that would look different from the flat styling the grids are clearly aiming for. Flat keeps the checkbox flat at all times. Column widths, names and insert positions stay as they are. A quick check should confirm that each of these columns reports FlatStyle.Flat. I should also search the other grid setup code for any remaining Popup settings on checkbox columns so none are missed.